When checking whether a term-contract item requests special positioning, the "last in block" and "only in block" types are judged against each other's contract setting. A spot flagged as last is tested against the contract's "only" positioning field, and a spot flagged as only is tested against the "last" field. As a result, special positioning is detected or missed wrongly whenever the two contract settings differ. Each positioning type should be judged against its own contract field, as the "fixed place" and "first" checks already are.

The block walks the bits of row.PozicioniranjeTip, and the comment above it says each type is tested on its own. For every set bit it looks at the matching field on the related TerminskiUgovorRow and sets postoji_PosebnoPozicioniranje when that field is not null and equals 0. FiksnoMjestoUBloku pairs with FiksniPozic and Prvi pairs with PrviPozic. The Zadnji bit, though, reads IsJediniPozicNull and JediniPozic, and the Jedini bit reads IsZadnjiPozicNull and ZadnjiPozic. That looks like a plain copy-paste swap. With it, a row flagged only as Zadnji is decided by the contract's "only" setting instead of its "last" setting, and the reverse holds for Jedini.

The fix is to swap the field pairs so Zadnji uses ZadnjiPozic and Jedini uses JediniPozic, keeping the null guard paired with the value it protects. I considered swapping the enum constants instead, which would give the same truth table. I keep the field swap because it puts each line in the same shape as its neighbours, bit and field sharing a name, so it is easier to read. The condition itself stays as it is: not null and equal to 0. This is the only spot I am changing. Other places that map positioning types to contract fields probably deserve a look for the same mix-up.

Tests should set PozicioniranjeTip to Zadnji alone with ZadnjiPozic = 0 and JediniPozic non-zero, and expect the flag to be true. The mirrored case for Jedini should also give true. Cases where only the wrong field is 0, or where the right field is null, should leave the flag unset.